The static field on the main train form that points at the program's data location is named dbFile, but it holds a directory: the ProgramFiles path plus "\jalrirex". Every use appends a file or subfolder to it, such as the ejourney.dll database, the ad folder with its images and last_adcontent.txt, and the Jet connection string's Data Source. The name misleads anyone reading or extending the code into treating it as a file path. It should be renamed so that it reads as a directory, with no change in behaviour, and the test suite should keep building and passing.

Today TrainForm.dbFile is a public static string. Its doc comment calls it the installer data file directory, and it is built from the ProgramFiles folder plus "\jalrirex". Nothing ever opens it directly. The form concatenates "\\ejourney.dll" onto it when it extracts the zip and when it builds the OleDb connection string. It appends "/ad" to create the ad directory, and appends "/ad/last_adcontent.txt" and "/ad/<id>.<type>" for cached ad content and images. So the value is a folder, and the only problem is the name: dbFile reads like a path to one database file.

I am renaming the field to dbDir rather than adding a second alias or wrapping it in a property. Because the field is public, other code binds to the name itself. A plain rename is the smallest change that keeps the meaning clear, and it leaves the initializer value and every concatenation exactly as they are. I am not tidying the mix of "/" and "\\" separators or switching to Path.Combine here. That would change the strings being built, and the tests compare some of them literally. The ad HTML, for example, embeds dbDir + "/ad/7.png" as an img src.

Since the field is public and the tests reference it, every test reference has to be renamed along with it, or the test project will not compile. In this test file that covers several places. AdFile combines the current directory with the data directory, "ad", and a name. The ad page assertion expects the image src prefix. StartProgram seeds the local ejourney.dll under the data directory before starting the server. The update test queries that database with sqlite3 and compares its bytes with the served copy. The shared test environment setup that seeds the data directory also needs the rename. I should search the whole solution for any remaining dbFile references, probably including UpdateForm or other forms.

No new test is needed, since behaviour is unchanged. The existing tests already pin down what matters: the database lands at dbDir plus "\ejourney.dll" and is replaced with the served copy after an update, and ad images land under dbDir/ad with the HTML pointing at them by the same relative prefix. If all of them compile and pass after the rename, the value and path composition are confirmed to be untouched.